Taking off from a garden planet bypasses the last-chance check. Its take-off button subtracts fuel and oxygen directly and returns to orbit, so a player who lacks the resources never gets the last-chance popup, and running dry there does not end the game. Taking off from a rocky planet handles this correctly. A garden take-off should behave the same way, but charge the garden's own fuel and oxygen costs.

Today the take-off flow in LandView has two places that compute costs. The first is the entry point. It hides the take-off popup, compares fuel and oxygen costs against what the player has, and either offers the last chance with ApplyTakeOff as the callback or charges directly. The second is the charging path, which recomputes the costs so both routes charge the same amounts. Both places call only ComputeFuelConsumptionLeaveRocky and ComputeOxygenConsumptionLeaveRocky. That is probably why the garden button was wired separately with its own inline charge: reusing LandView as it stands would bill rocky costs on a garden.

I want the garden button to reuse LandView's take-off so it gets the same last-chance and game-over handling. To do that, both cost sites need to choose based on the selected object. I check whether Player.SelectedSpatialObjectInfo.Type is GardenPlanet and pick the garden or rocky compute methods to match. Both sites must make the same choice, or the shortage check and the actual charge will disagree. I could pass the costs into the callback instead, but the existing comment deliberately recomputes them, so I keep that design. The garden landing gets the same treatment: its charge moves into OrbitalViewGarden with a fuel check, and the scene wiring uses garden.Land.

A test should land on a garden and check that fuel and hull drop by the garden costs. It should then set fuel to 1 with no last chance left, tap TakeOff, confirm the last-chance popup, and expect an OutOfFuel game over with the end popup visible.